The 3D high-low area rendering code is hard to read and maintain. Segment coordinates are reached through opaque fields such as p_a, p_b, p_c and p_e to p_g, and the per-point label type has an unclear name. A reader cannot tell which value is an X position, a high, a low or a depth without tracing the renderer. I want these members to have descriptive names throughout. Behaviour must stay exactly the same, including range computation and label drawing.

This container holds, for each index, an area segment to render, a drop line and a label entry. Its range loop folds p_a and p_e into the R bounds. It folds p_b and p_f together with p_c and p_g into the S bounds. The renderer that draws the segments reads the same fields as fx1, fx2, fx3 and the depth x, and as fy1, fy2, fy3 and y. From that usage, the first four fields describe one end of the segment and the last four the other: an X position, a high value, a low value and a Z depth. So p_a and p_e map to X1 and X2, p_b and p_f to YHigh1 and YHigh2, p_c and p_g to YLow1 and YLow2, and p_d and p_h to Z1 and Z2. The label entries are boxes of padded text handed to DrawBoxLabel, so I rename their type to PaddedTextElement. The array type and the Items property change with it.

This is a pure rename. The min/max logic must keep exactly the same pairings, with R from both X values and S from both ends' highs and lows, and depth still left out of both. I rewrite the comment to use the new names. Every consumer has to follow: the renderer's field reads, its Items loop, and SeriesLabelRenderer's parameter type. Other references to the old names probably exist in files I have not yet checked and need a search. A test should confirm that the computed ranges and the rendered labels match the current results for a fixed high-low area dataset.